The QR code detail form in the communication module no longer builds. The shared enumerations it relies on have been renamed: the QR code relation types, the request result code, and the base form's window-style options. The form still refers to the old member names. I want the form updated to the current names so it compiles again and behaves as before. It should still show "渠道二维码" versus "粉丝二维码" correctly, still show the client card for personally owned codes, still load code data on a successful request, and still open as a non-resizable dialog without a maximise button.

Right now the detail form decides the code-type label by comparing `model.RelationType` against `QrcodeRelationTypeOption.共享`. It shows "渠道二维码" when they match and "粉丝二维码" otherwise. `setClientCard` only builds the `ClientCardMini` when `RelationID` is non-empty and the type is `专有`. The find routine checks `RequestResultCodeRefer.OK` before decoding the result into the `QrcodeInFo`. The designer section sets `DZStyle` to `DZFormStyle.TitleAndMinClose`. All four names point at enum members that the shared libraries have renamed, so none of these references resolve any more.

The fix is to rename the references and keep the logic as it is. The shared relation type now appears to express "shared/channel" as `Default` and "exclusive/owned by a fan" as `Guest`. I'll map the label check to `Default` and the client-card check to `Guest`, keeping the same branches. The result code becomes `RequestResultCodeRefer.Ok`. I could keep a local alias or a cast to the old integer values, but that would hide the mapping and break silently if the values move. A direct rename keeps the compiler as the check.

The form style needs more care. The other forms in this module that used `FixedSingle`, `FixedSingleAndMinimize` or `TitleAndMinClose` all seem to be moving to `DZFormStyle.NoMax`. I'll do the same here, since the intent in each case is a title bar without maximise. I should look at `NoMax` in the base form to confirm it keeps the close button and still keeps the window from being resized. The 480×462 layout depends on that.

Other files in the module are getting the same kind of rename for `MsgTypeOption`, `MaterialTypeOption`, `MessageEditResultType` and the send status. The whole module has to build together, so those need to land at the same time. Every converted switch also needs a check for duplicate case labels, because two old members could now share one new name. For testing, I'd open the form for a channel code and for an owned code. The first should show "渠道二维码" with no card, the second "粉丝二维码" with the mini client card. I'd also confirm that a failed find request leaves an empty `QrcodeInFo` without throwing.